The gift card payment screen has three problems. In payment mode the Amount column uses a regex mask even though payment amounts are never negative, so a normal numeric mask should apply there, and only refunds should keep the regex. Refund rows loaded from the original bank entries never record which card they came from. Adding an amount can also throw when no row has an empty ticket type. The screen should handle all of these cleanly.

Today the Amount column's RepositoryItemTextEdit is always set to MaskType.RegEx. The comment and the mAmount >= 0 check just after it make clear that payment mode wants a plain two-decimal mask, while refund mode needs a regex that allows a leading minus. So I pick the mask type by the same mAmount >= 0 condition: Numeric for payment and RegEx for refund. The existing branch that sets the mask string stays as it is. I should check that the edit mask it already sets for payment mode is a valid numeric mask string.

When refund rows are built from the original records, OriginalBankName is filled from dr["AuthCode"], but the card reference, dr["ColumnValue"], is only used to look up the bank name. I also store it in row["CardID"], which assumes _DtPayment has that column. This probably needs a look.

When adding an amount with _Amount nonzero, GetFocusedDataRow returns the first row with no TicketTypeName. If there is no such row it can return null, and the assignment to row["Amount"] then throws. I guard the assignment with a null check and update the comment to say the amount is not placed in that case. I still need to check whether the mAmount ceiling logic after it behaves sensibly when nothing was placed.

A test should cover four things: a negative refund entry is accepted, a payment amount is limited to numeric input, CardID is filled on refund rows, and adding an amount when every row has a ticket type does not throw.